The edge and label collection coclasses, RobotObjEdgeCollectionClass and RobotObjLabelColClass, give no item count. Callers can fetch items by index but cannot find out how many there are, so they cannot walk these collections. Both should report their size, as the other Robot collections do.

Today RobotObjEdgeCollectionClass and RobotObjLabelColClass each declare their indexed getter under DispId 2, but nothing under DispId 1. Both claim IRobotCollection, so the number of items is what they are missing. Without it, code that iterates edges or labels has to guess the bounds. RobotFiniteElementCollectionClass is being given the same member in the same form, which confirms the pattern: a read-only int Count, extern, with a getter marked InternalCall and bound to DispId 1.

I'll add exactly that to both classes rather than, say, a method that loops over Get until it fails. The count belongs to the COM server, and the extern members are bound by DispId. The part that needs care is the DispId, which has to be 1 to match what IRobotCollection declares. That interface still needs a look to confirm Count is there with that id. A test should read Count on a known edge and label collection and check that Get covers 1 through Count.